When you edit a visualization, the input assistant should offer that visualization's interface variables, meaning its inputs and outputs, so they can be picked when binding element properties. Today the tests of the interface editor only cover the editor on the interface itself. Nothing checks that the assistant's interface-variables category lists the right names. It should list the VAR_INPUT and VAR_OUTPUT variables in declaration order and leave out local VARs. Without a test, a regression here would go unnoticed by anyone binding properties in the visual editor.

The test class for the hierarchical properties editor already builds a project with a PLC, an application and objects through HostRunner's Run commands. Its tests then drive the interface editor on a visualization's interface. The visual editor dialog tests have a helper, AddInterface, that stores a declaration with a visualization as the host keeps it. It is private today, so I make it internal and reuse it here rather than copy it.

The interface-variables category is reached through CommonInputAssistantCategories, a type in the HierarchicalPropertiesEditor namespace, and its GetInterfaceVariablesCategories method. I call them by reflection, by name, from the assembly that holds HierarchicalPropertiesEditor, and cast the result to an IInputAssistantCategory2 array. I do it this way because the type is probably not public. Reflection keeps the test on what the page really calls, instead of rebuilding the variable list from the declaration by hand. The test creates a gauge under PLC/App and gives it a declaration with one VAR_INPUT rFill, one VAR_OUTPUT bAck and one local VAR nTmp.

The test should pin three things down. There is exactly one category. Its items, taken with GetItems(false, …) for the gauge's project handle and guid, are rFill then bAck. The local nTmp is left out. It checks the order too, inputs before outputs, since the assertion compares sequences. I also widen the class summary to say it now covers the assistant's interface variables. If the lookup by name fails, the test fails with a null reference, which is an acceptable signal that the type or method moved.